The settings window (till and user settings) shows many rows with blank or wrong current values. Only the userset_sp result is consulted, so settings stored in localmatch (till) or userseting (user), and the printer number and name rows pn1–pn3 and pname1–pname3, come up empty. Saving then writes those blanks back over the real settings. Worse, if loading fails, Save still writes whatever the grid holds. The window should show each setting's actual stored value, as the reports read them, and refuse to save when nothing was loaded.

Right now the load runs userset_sp into a DataSet. For every row of dt_till and dt_user it picks a column name equal to the parameter name. The two exceptions are paf3, read from msg_print_naghd, and paf5, read from msg_print. It then takes the first row's value from any table in the set that has that column. A parameter whose column lives in localmatch or userseting, or whose column has a different name, is never found, so its "val" keeps its default. The printer parameters pn1–pn3 and pname1–pname3 are stored as printnumber1–3 and printernam1–3, and the reports read them under those names. The window looks for the parameter names instead, so those rows never match either.

The fix for the missing sources is to fill localmatch and userseting into the same DataSet as named tables, next to the userset_sp tables. The existing loop then sees them. I widen the name mapping so that a name starting with "pname" maps to "printernam" plus its suffix, and a name starting with "pn" maps to "printnumber" plus its suffix. The pname test has to come first because "pname1" also starts with "pn". I keep this as a chained conditional, like the paf3/paf5 mapping already there, rather than building a lookup table. There are only a few special cases.

One catch: del_kala is a column in both localmatch and userseting. The loop lets a later table overwrite an earlier match, and userseting is filled after localmatch, so the till row would pick up the user value. I exclude userseting when filling dt_till rows and localmatch when filling dt_user rows. Both grids still read from the userset_sp tables. I keep the Rows.Count > 0 guard, so an empty localmatch or userseting leaves the earlier value in place rather than throwing. As before, only the first row of each table is used.

The second problem is Save. If the load throws, the catch reports the error, but the grids keep their default values. bt_save then calls run_sp.edit_seting and run_sp.update_userseting with those defaults and wipes the stored settings. I add a loaded flag that is set only after the whole fill-and-copy loop finishes. Save checks it after the value conversion has succeeded and, when it is false, puts "تنظيمات خوانده نشد؛ چيزي ثبت نشد" in lb_msg and returns without calling either procedure. Checking after the conversion keeps the existing order of conversion-error messages unchanged.

While here I drop the owner field. The constructor stored it, but nothing in the class reads it. The constructor still takes the b1 parameter, so callers don't change. The class summary should now say where values come from and that Save writes nothing after a failed load.

A test should pin down three things. First, that a failed load followed by Save calls neither procedure and shows the message. Second, that pn and pname rows show the printnumber and printernam values, and that del_kala in the till grid comes from localmatch while the user grid's comes from userseting. Third, that a setting present only in localmatch or userseting now appears in its grid. The first needs no database, since the load simply fails. The others probably need a seeded database or a check on the mapping logic.